The mapper classes no longer build. The assessment document model has been reshaped: the document root is now the Assessment entity itself instead of a wrapper that holds an Assessment, and the substitution feature namespaces these mappers import are no longer referenced here. Every place that reads the non-paint-time basis still reaches through the old intermediate Assessment property, so compilation fails. I want the labour mappers to compile against the current model and to keep computing the labour hour count from the first calculation's non-paint-time basis exactly as before.

Each labour and WU-mutation labour branch in this mapper computes nptBasis by reading assessment.Root.Assessment.DamageEstimate.Calculation[0]. If the IsNull.NonPaintTimeBasis flag is clear it takes NonPaintTimeBasis, otherwise 0. Then WHCount is WUCount divided by that basis, rounded to two places away from zero, or 0 when the basis is not positive. With Root now being the Assessment, the extra .Assessment hop no longer resolves. The fix is to drop that hop so the expression reads assessment.Root.DamageEstimate.Calculation[0]. I leave the null check, the division guard and the rounding untouched, so the output should stay the same.

I could add a local alias, like the assPart variable a sibling mapper uses, but that mapper now simply assigns assessment.Root to it. Here a direct path edit is the smallest change and keeps the code in line with the sibling mappers that get the same one-line edit. I also drop the using directives for Garvidor.Enterprise.Features.Entities and the two Substitution namespaces. This mapper doesn't seem to use them any more, and those namespaces probably no longer resolve. I still need to confirm the file compiles without them. Calculation[0] is still assumed to exist. That precondition was there before and I am not changing it.

The same root-path edit is needed in the other labour mappers. The business layer touches nearby code too: the XML output flag changes, and the salvage part enums are renamed. A test should build an assessment whose first calculation has a NonPaintTimeBasis set and check that WHCount equals the rounded WUCount divided by it. It should also cover a null or zero basis and check that WHCount comes out as 0, for both the plain labour path and the WU-mutation path.